The save competition reader computes two per-tag offsets for an entry's attendance and table scores but never reads them. The dead locals should go, producing no warnings, while the entry layout they described stays documented for whoever extends the parser.

Right now, after DetectTag, the reader sets year to 22 or 26 and aet to 33 or 37, depending on whether the tag is Fm27Tag. The scan loop then walks q from 12 while q + 39 <= d.Length, checking the tag at q - 12 and a zero at q - 1. As far as I can tell, nothing in the loop uses either local. So they are dead code. Their names are also unclear: "year" actually holds the attendance offset. The only thing of value they carry is layout knowledge. Attendance sits at q + 26 and table scores at q + 37, and both are four bytes earlier under FM27.

I will drop both locals and move those facts into the comment above the loop, saying plainly that the fields are not read. The alternative is to keep the locals and start parsing attendance, but that is a feature, not a cleanup. The loop bound does not change, because the comment ties q + 38 to every read under either tag. Behaviour is identical, so the existing fixture-detection tests should still pass unchanged. I still need to build once to confirm that no other code in the method referenced year or aet.